The avatar setup-way test skips the menu's buttons and calls OnCustomAvatarBtnClick directly, so it would still pass if the custom avatar button were never wired to its handler. The test should press the actual "customAvatarBtn" button, so that broken wiring makes it fail.

Right now the test gets the app into SelectAvatarSetupWayState and sets AvatarIndex to 2. It then finds the AvatarSetupWayMenuController and calls OnCustomAvatarBtnClick on it directly. After that it checks that AvatarIndex becomes -1 and that EnterAvatarCodeState was requested. The prefab setup in Equip now creates "customAvatarBtn" and "presetAvatarBtn" children under the setup-way menu, gives them buttons through VRMeetingStart.Button, and links them to the handlers with WireClicks. A direct method call skips all of that, which makes it a weak test of the wiring.

I am reusing the existing Press helper in VRMeeting.Tests.Login.SignInTests rather than writing a second click helper, and passing it the controller and the button name. Probably Press finds the child by name and invokes its onClick. Its exact lookup still needs a look, to be sure it searches under the controller's transform. The assertions stay the same: the index is reset to -1 and EnterAvatarCodeState is in the asked list, so the test pins down the whole path from button to state.